UnsharpMaskOneStep is supposed to fall back to returning the source bitmap unfiltered when anything goes wrong. Today an exception can leave that source still locked, so the caller gets back a bitmap it cannot use. The half-built output image is also leaked. On failure the source should come back unlocked and usable, and nothing allocated along the way should be left holding GDI resources.

UnsharpMaskOneStep locks sourceBitmap read-only as 24bpp, allocates filteredBitmap, locks it as well and runs the convolution. Both inputBD and filteredBitmap are locals declared inside the try block. The catch only logs the message and returns sourceBitmap, and the existing comment admits the source "may already be disposed or still locked depending on where the failure happened". Because the catch cannot see either variable, it cannot clean up. If the failure comes after LockBits on the source, the caller gets a bitmap that is still locked, and the new Bitmap is never disposed.

I'll hoist inputBD and filteredBitmap out of the try, initialized to null. In the catch I'll call UnlockBits on the source only when inputBD is non-null, and dispose filteredBitmap with a null-conditional. I'm not using a finally block, because the success path presumably unlocks and returns filteredBitmap itself, and a finally would dispose the result or unlock twice. I still need to check the success path for where the source gets disposed and whether inputBD is unlocked before a throw could happen. If it is, the catch would unlock it a second time. A test should force a failure after the source lock (for example an undersized filterMatrix) and assert that the returned bitmap can be locked again.